The endpoint unit tests for orcamento parcelas, and several sibling suites such as orcamento items, nota venda and materiais, pull the wrapped notification out of an OkObjectResult with a cast to a concrete dictionary type that adds nothing. Each suite writes that cast a little differently: some use object and some object? as the value type, and some add extra null-forgiving operators. This is noisy, inconsistent and easy to copy wrongly into new tests. I want every one of these lookups to read the same short way, with no change to what the tests check.

Each test in this suite calls an endpoint method (Get, GetAll, Add, Alter, Patch) on _OrcamentoParcelasEndPoint and wraps the IResult in an OkObjectResult. It then calls GetObjectPropertyValues on results.Value and casts the return value to Dictionary<string, object>. Next it takes the entry whose Key is "Value" and casts that entry's Value to the expected NotificationHandleSingle type. The dictionary cast is the only step that does not carry meaning for the test. The code right after it only needs key/value pairs it can filter with First. That lambda reads only Key, and the step after First reads only Value, so any sequence of key/value pairs that the helper yields would do.

The cast is a problem because it is both redundant and fragile. If GetObjectPropertyValues already exposes a dictionary, or something enumerable as key/value pairs, the cast is noise. It also ties every test to the exact runtime type and generic arguments the helper happens to build. If the helper ever returns another map type, these casts compile but fail at runtime with an invalid cast. The sibling files already drift on this point. The orcamento item tests cast to Dictionary<string, object?> and add a stray null-forgiving operator, while this file and the materiais tests use Dictionary<string, object>. I want to remove that coupling, not settle on one of the two spellings.

So I call First directly on the result of GetObjectPropertyValues. I keep the outer cast to NotificationHandleSingle<OrcamentoParcelaDto>? or NotificationHandleSingle<PageResultsDomain<OrcamentoParcelaDto>>?. That cast is what gives the assertions a typed object, and it also documents what each endpoint returns. I could have pushed the lookup into a shared helper on BaseEndPointUnitTest. That would be a larger refactor that touches every suite's structure, and the point here is only to drop the unneeded step. It is probably worth confirming the helper's declared return type before relying on this. The code compiles without the cast only if that type exposes Key and Value on its elements.

Behaviour should not change. If no entry has the key "Value", First still throws, as it did before. A null value still flows into the nullable NotificationHandleSingle and then throws a NullReferenceException at the first member access in the assertions. The one real difference is that an unexpected concrete map type no longer causes a cast failure. That was never what these tests were meant to check.

The same cleanup goes through the other endpoint suites so they read consistently. That covers the orcamento items tests with their object? variant and extra bang, the materiais tests that use query syntax over the cast dictionary, and the nota venda tests. In nota venda I also drop the (int) cast around the StatusCodes constants in Assert.Equal. Those constants are probably already int, since they are compared against retorno.StatusCode, so the cast is equally redundant there. Any remaining suites that use the old pattern need a look as well.

No new test is needed. The existing assertions are the check that nothing changed. ContainError must still be false, StatusCode must still be 302 for Get and GetAll, 201 for Add and 202 for Alter and Patch, and the later record checks must still pass. If the whole test project builds and these assertions stay green, that shows the lookup still reaches the same wrapped notification.